The model in MIROVIA.Services.LY.Model that carries a waybill's fee rows holds only identifiers such as Number and WayBillNumber. It has no money or charge details. Callers need the amount, unit price, quantity, charge unit, currency, exchange rate, expense type and creation date, so that fees can be shown and compared against statement data.

Today this model stops at Number and WayBillNumber, so any query that maps fee rows into it drops the amount, currency, expense type and charge fields. Nearby work adds checks on receivables that are already on a statement and compares stored values by ExpenseTypeId, ChargeUnit, CurrencyId, UnitPrice, ChargeQuantity, Amount, ExchangeRate and CalculateType. A fee model that cannot carry those values is not enough. I'm adding nullable properties: decimal for Amount, UnitPrice and ExchangeRate, long for CurrencyId and ExpenseTypeId, int for ChargeQuantity. Display strings go in as CurrencyName, ExpenseTypeName and ChargeUnitName, plus CalculateType. They are nullable so rows with missing columns still map cleanly through Dapper.

I'm keeping CreateDate as a string and ChargeUnit as a string here, though another model now types ChargeUnit as long?. That mismatch probably needs a look where the two are compared. The unused System and System.Collections.Generic usings go, the same as across the other model files. A test should confirm that a query with these columns populates every new property, and that nulls stay null.